The clock test's comment beside the time comparison says "a 12-hour clock". That reads as a claim that the displayed timer uses a 12-hour format, which the test does not check. The comment should describe what the check actually does, so readers don't misread the test.

The test clicks Ping and reads `_timerText` with a pattern of three two-digit groups. It parses that as a TimeSpan and takes the absolute difference from DateTime.Now.TimeOfDay in seconds, reduced modulo 12 * 3600. It then asserts that the smaller of `apart` and `12 * 3600 - apart` is under 5. The modulo and the min fold the difference onto a 12-hour circle. A reading exactly 12 hours off passes, and readings just across a boundary compare correctly. This is a property of the comparison, not of the display. The current comment, "a 12-hour clock", sounds like a statement about the scene's timer format, and the regex does not pin that down.

I only reword the comment to say the times are compared on a 12-hour dial. The arithmetic, the 5-second tolerance and the failure message stay as they are. Changing the logic to force a 12- or 24-hour display would be a separate decision. The test's behaviour does not change, so there is nothing new for a test to pin down.